Running the Setup tests leaves things behind in the user's home folder. If ~/.mono already exists but has no registry folder, the test profile keeps the ~/.mono/registry folder it creates, because it only cleans up when ~/.mono itself was missing. Mono's Windows Forms also writes ~/.mono/mwf_config as the process exits, after the profile has been cleaned up. The tests should leave the home folder as they found it, however much of ~/.mono was there at the start.

Today the Profile records a single flag, hadMono, which says whether ~/.mono existed. On Dispose it deletes the whole of ~/.mono only when that flag is false. That covers a machine with no ~/.mono at all. It misses the common case where ~/.mono exists but ~/.mono/registry does not. There the registry folder that Mono creates for the keys Setup writes stays behind. I want to remember the outermost folder the tests create instead. That is the first of ~/.mono and ~/.mono/registry that is missing at construction, or null when both exist. Dispose then deletes exactly that folder with Directory.Delete(made, true). FirstOrDefault over the two paths handles this in order, so I probably need System.Linq if the file doesn't already import it.

The mwf_config file is harder. Mono's dialogs save their positions there at process exit, after every Dispose has run, so deleting it in Dispose can't work. I'll point the private static field full_file_name on System.Windows.Forms.MWFConfig+MWFConfigInstance at a path inside Root, found by reflection on typeof(Form).Assembly. Root is gone by exit, so the write should fail. I still need to check that Mono swallows that failure rather than raising it at shutdown. The reflection depends on Mono's internals. If the type or field is missing, the constructor will throw. For tests that only run on Mono, that seems an acceptable and loud failure. I'll also need using directives for System.Reflection and System.Windows.Forms, and I'll update the class comment.

A test should pin down that ~/.mono and ~/.mono/registry are in the same state after a run as before it, in both starting cases.